In the Jallatro.Serialization dictionary conversion helpers, the local variables that hold each converted value have unclear names such as `value2`. This makes the conversion loops harder to read and review. Readers should see at a glance what each variable holds. Behaviour must not change.

In this file, two loops convert dictionary entries. The first converts a string-keyed object dictionary into one of type T2. The second converts a typed dictionary back into a string-keyed dictionary. Both store the result of `Convert.ChangeType` in a local named `value2`, which says nothing about what it holds. A sibling file in the same namespace has the same pattern, with `p` in one loop and `value2` in another. I want one descriptive name, `convertedValue`, in every loop so the helpers read alike.

This is a pure rename. The casts, the `ContainsKey` check and the assignments into `result` and `newDictionary` stay exactly as they are. The second loop casts to T2 and then stores the value as object, which looks odd. I leave that alone so the change stays behaviour-neutral. No new tests are needed. The existing serialization tests, if any, should still pass, which shows nothing changed.